In the update audit form, updating a step to the common version breaks or misbehaves when step version numbers are not plain integers, for example dotted build versions. The comparison should handle those version strings, so older steps are still brought up to the common version correctly.

Today the code takes the selected step's model from FList, looks up CommonAtgNr through FindStepModelCommonVersNr, and compares the two by converting both strings with StrToInt. If either string is a dotted version such as a build number, StrToInt fails or cannot express the ordering, so the step never gets raised to CommonAtgNr, or the form raises an error. Whenever the step's version is lower, it is overwritten with the common one.

I want a version-aware comparison. VersionUnit.TBuildVersion already exists, so I parse StepModelCommon.VersNr into one and call LessThan against CommonAtgNr. That is better than splitting strings by hand here. I should check how ParseVersion and LessThan handle empty or malformed input, and whether other places in the project still use StrToInt on VersNr. A test should cover that "1.10" counts as newer than "1.9", that equal versions cause no change, and that plain integers still compare as before.